The main window comes up empty even when the start-page setting is turned on, so users must go to the menu to create or open data. When that setting is on and no data is loaded, the start page should appear at launch. From it, users can create new data or open a listed file.

The window form has no step that shows the start page at launch, so the setting controls nothing. I'll override OnShown rather than use the constructor or Load, so the page opens modally over a visible main window with `this` as owner. It must skip when the startup check failed (_isStartCheckOK), when configManager is null, when IsStartPageShow is off, or when _dataManager.FilePath is already set, which probably means a file came from the command line. A Yes result should take the same path as the "新規作成" toolbar button, so I call ultraToolbarsManager1_ToolClick with that tool instead of copying its logic. OK opens the first of SelectDatas through FileOpenProc, but only if the list is non-empty. Any other result leaves the window empty.

UI tests that create a MainWindow and call Show would now block on the modal dialog. Those tests have to set IsStartPageShow to false before Show. One helper should also reset the settings and point FileName at a temp file, so it doesn't touch the real config. A test should pin down that no dialog appears when the setting is off or a file is already loaded.